In the whisper window, sorting the friend list reorders the friends but leaves the current page and the existing bars in place. The result can be a stale page or mismatched bars. After sorting, the list should return to page 1 and show correctly rebuilt bars.

The sort handler puts the reordered list back into the shared friendInfo array and then calls only UpdateBar. It rebinds whatever bars already exist on whatever page the user was viewing. Paging behaves differently: it rebuilds the bars. So after a sort, the page label and the set of bars can be left over from before, and the highlighted friend may not line up with the data. I want sorting to act like a fresh page load. Calling LabelUpdate and CreateExec before UpdateBar refreshes the page label and rebuilds the bars the same way paging does. I could patch the rebinding path to handle a partial last page, but reusing the paging path keeps a single place that builds bars.

Going back to page 1 probably happens in other files, such as resetting the page index before the sort path runs. I still need to confirm that CreateExec clears the old bars and does not stack new ones on top. I also need to check that the selection and the send-button state survive a rebuild. The file's header comment needs updating to say that sorting returns to page 1 and that both sorting and paging rebuild the bars. A test should sort while on a later page and then check three things: the view shows page 1, the label matches, and the number of bars and their order match the sorted array, including when the list has fewer than ten friends.